The controller information screen gates its "update controller firmware" and "update module firmware" buttons with a comparison against `AccessSimpleRights.FullRights`. That member name doesn't match the rights enum as the client business models now define it. The screen needs to compile again, and operators with full firmware-reload rights should still get the buttons enabled.

Two buttons on this screen are enabled from `viewModel.Operator.ReloadFirmwareRight`: `updateControllerButton` and `updateModuleButton`. Both compare that value against `SmartService.Client.Business.Models.AccessSimpleRights.FullRights`. The surrounding code base is moving from the old Sollevio namespaces to Entrapass, and the business-model types are being touched alongside. The full-rights member of `AccessSimpleRights` appears to be named `Full`, so both references should point at `Full`. I still need to open the enum and confirm that name rather than assume it.

I'll keep the rule as a strict equality with the full-rights value rather than widening it to something like "not none". The intent is unchanged: only operators with full reload rights get these buttons. Only the enum member name changes. Other references to `FullRights` elsewhere in the project probably need the same rename, so I'll search for them. A test should pin down that each button is enabled when the operator's right is `Full` and disabled for any other value.